Logging in with the electronic ID (Auðkenni) by phone number misbehaves whenever the e-ID service refuses or fails to answer. This happens with a too-short phone number, when the service is unreachable, or when the user declines on the phone or the wait is abandoned. The page can crash or sit in its loading state for good, with no way to try again. When any step of the e-ID exchange fails, the attempt should simply end. The loading indicator should clear and no unhandled error should reach the user, so they can correct the number and retry.

The phone-number e-ID login runs in three steps. The first step posts to the service and then, before it even checks response.IsSuccessful, deserializes response.Content into a Step1CallBack.Root. It copies authId and callbacks into step1content and writes values into callbacks[0] through callbacks[6]. If the service refused the request, or nothing answered, that content is probably an error body or empty. The deserialized object may then be null or carry no callbacks, and the indexing throws before the else branch that handles failure can run. The second step never looks at its response and passes it straight to AudkenniStep3. The third step deserializes whatever comes back inside its loop, including the reply after the user declines on the phone.

All three spots have the same cause: each uses the response before anyone has checked that the call worked. In the first step, the parse, the callback filling and the serialization into authIDStep1 should move inside the existing IsSuccessful branch. That way the else branch is reached on failure. In the second step, AudkenniStep3 should only be called on success; otherwise IsLoading goes back to false. In the third step, right after client.Execute, a failed response should clear IsLoading and return. That covers a decline on the phone, or a wait nobody is still answering, and keeps the loop away from a body that isn't a Step3 callback.

I could wrap the whole flow in one try/catch, but that would hide real bugs. It would also still try to parse error bodies, and the code already has a success branch to build on. Checking IsSuccessful at each step fits what is there and keeps every exit obvious. I still need to look at what the existing else branch in step one does, so that it also leaves IsLoading false.

Some edge cases remain. A successful response whose shape differs from what we expect, for example fewer than seven callbacks, would still throw; that is left as it is. A dead URL means no HTTP status at all, and RestSharp reports that as not successful, so the same checks cover it. The step-three check has to come before the deserialization and before step3content is assigned, so stale state isn't overwritten with junk.

Tests should drive the login page headlessly. Typing the phone number "12" and tapping Log-In should leave RafreanSkilrikiLoginModel.IsLoading false. Pointing ScanPayGoAppData.AppSetup.AudkenniBaseUrl at CommerceServiceFixture.DeadUrl(), typing a plausible number like 6601234 and tapping Log-In should do the same. In both cases phone.Errors should stay empty. For the other tests, the NewMember helper moves into the shared test base, next to a new ServiceDown helper.